In the sky setup of the scene builder, the sky object's transform sits in a local named `k2`, which says nothing about what it holds. It is reused as the parent for the sky rotation object, the moon, the sun and the three stars, so the opaque name makes that block hard to read. Give it a descriptive name without changing behaviour.

The shop floor section gets the `TimeScript` via `Single<TimeScript>(g)` and caches `sky.transform` in a local called `k2`. It then passes that local as the parent to `Obj("SkyRotation", ...)` and to the `SR` calls for Moon, Sun, Star1, Star2 and Star3. The name `k2` is unclear. A reader has to trace back to its assignment to see that every one of these children hangs off the sky's own transform. I'll rename it `skyTransform`.

I considered inlining `sky.transform` at each call instead. Keeping the local is shorter in the long stars line and matches how the block already caches it. The rename is purely local. The MoonTarget and SunTarget lines parent to `sky.rotationObject`, not to the local, so they stay as they are. All seven uses must change together or the method won't compile, so the compiler will catch any I miss. Behaviour, positions and hierarchy are unchanged. No new test is needed beyond confirming the scene still builds with the same sky children under the sky object.